The private state fields in the ImageAdjustDisplay class use a mix of naming styles. Some are SCREAMING_CASE, like PANEL_W, SOURCE_IMG_FILE_NAME, IMG_HSTAR and LSTAR_ADJ. Others use Snake_Case, like Was_Process_Canceled. The rest of the class uses camelCase, like imgW, hueFadeStart and isFullHRange. The upper-case names look like constants even though they are reassigned all the time, which misleads readers. I want every private field in this class to follow the same camelCase convention as its neighbours. Behaviour must not change, and the public members keep their current names.

The class keeps its working state in fields with three naming styles. PANEL_W and PANEL_H hold the panel dimensions and are reassigned in setDisplaySize, processFullImage, the full-resolution copy setup and the path that takes a source bitmap. IMG_LSTAR, IMG_CSTAR and IMG_HSTAR are filled by get24BitLchVals through out parameters. IMG_HSTAR is also nulled out whenever the source image or display size changes. LSTAR_ADJ, CSTAR_ADJ and HSTAR_ADJ are overwritten by the LCh adjust update. Was_Process_Canceled and Was_Process_Completed flip on every run. None of these are constants, but the all-caps spelling says they are. That is the real problem: someone reading updateDisplaySizeParams would reasonably assume PANEL_W is fixed.

I'll rename them to match the camelCase already used by imgW, imgDisplayedW, hueFadeStart and lLimits. The new names are panelW, panelH, sourceImgFileName, imgLstar, imgCstar, imgHstar, lStarAdj, cStarAdj, hStarAdj, wasProcessCanceled and wasProcessCompleted. The code also suggests a different route, keeping the upper case and marking the fields const or readonly. That can't work here because every one of them is assigned after construction. A rename is the only honest fix.

Scope matters. All of these fields are private, so no outside code can refer to them by name, and I don't expect changes in any other file. Anything reflecting over field names by string would break, but that seems unlikely for a display helper. I'll still search the project once for the old spellings to be sure. Public members such as imgW, imgH, isPng32 and aLayerData stay as they are. Method names like getImgProcessWasCanceled and setCancel also stay, so callers are unaffected. The parameter names in the adjust update, in_lStarAdjust and friends, are a separate style question, and I'm leaving them alone to keep this focused.

Every use site has to follow. That means the call that pushes the adjust settings to adjFull, both get24BitLchVals and getLchEffectBmp in calcAdjustments, getFinalBmp, imgUtil.get24BitAfterLchstarDelta, and the zero check in doHueAdjust. It also covers the three reset blocks that null imgHstar, and the aspect math in updateDisplaySizeParams. The comment in that method explaining what happens when the panel height is 0 mentions PANEL_H by name, so it should name panelH. Otherwise it will point at a field that no longer exists.

Edge cases are only about not changing meaning. The zero-height panel case still drives the pillar-boxed branch through an infinite aspect, exactly as before. The completion flag is still set before the final progress event fires, and setImgProcessCancel and setImgProcessComplete still set the two flags to opposite values. A rename can't change any of that as long as every reference is updated, and the compiler will catch any I miss. There is one trap. A private field named `mask` already exists, and SetMask takes a parameter also called mask. None of my new names collides with an existing field or parameter, so no shadowing is introduced.

For testing there is no new behaviour to pin down. The point is that existing behaviour holds. A useful check loads an image into a panel with a different aspect ratio and confirms imgDisplayedW and imgDisplayedH come out as before, for both pillar-boxed and letterboxed panels. It should also run an adjustment and confirm the cancel and complete flags report through the getters as they did. Comparing the final adjusted bitmap against the output from before the rename would confirm the LCh arrays and adjust amounts still reach the processing functions unchanged.